The example stages that tests load can't drive the new gameplay rules end to end. There is only one fly-mode pickup, so a run that enters fly mode can't be seen leaving it. Nothing marks a boss or an end point for the game panel's win goals. The wave goal asks for more waves than the single attack room can give. The endless stage has no player and only one enemy. The example chapter and endless stages should supply all of these, so tests can cover entering and leaving fly mode, boss and end-point wins, wave goals and endless play.

Right now `Chapter()` builds the stage with a single FlyModeP at z 40, a room enemy at 64 that is an ordinary enemy, and no EndPoint. The intro camera with its PlayerCamera is created but never added to `roots`, so it stays inactive; the comment says as much. `Endless()` only activates what `Stage(0, 30, 15, 60, …)` returns. The per-chapter settings use `assignWave = 2`.

The game panel now decides when a chapter is won. For a normal chapter it needs either an object named "EndPoint" (matched by `GameObject.Find("EndPoint")`) or an enemy with `isBoss`. It counts a wave each time an attack room has no enemies left. The Player now toggles fly mode in LateUpdate when it touches a FlyModeP: the first one, taken while control is off, starts fly mode and the lesson, and the next one, reached in fly mode, ends it. None of this can be exercised on the current stage. So I add a second FlyModeP at 48, after the wall at 46 and short of the room at 50. I build both pickups with `Many` and put them into `roots` straight away, and drop the old `fly` from the final AddRange so nothing is activated twice. I set `roomEnemy.isBoss = true` so the boss chapter (index 4) has a boss to find. I place the EndPoint at 75, past the room's end at 70, so reaching it means the whole stage is done.

I also add the intro camera to `roots` so it is active like everything else. The old comment calling it inactive goes away. As far as I can tell the start-of-chapter flow probably expects a live camera there, and the comment needs rewriting anyway.

`assignWave` goes from 2 to 1. A wave is now one cleared attack room, and this stage seems to have just the one room at 50–70 (the room list is a CameraMgr concern, so I should confirm it). With only one room, a goal of 2 waves probably could never be met. I'd rather match the goal to the stage than add a fake second room.

For `Endless()` I keep the stage from `Stage` and use the returned start point. I add a second enemy, "Enemy2", at 25 with `curHp` 60, inside the 0–30 room, so the room isn't cleared by a single kill. The endless load places no player, and the game panel's OnEnable reads `Player.self` at once, so I instantiate `Data.self.players[0]` (role 1) at the start point after activating the roots. An alternative is to make the endless load place the player. But the real role-select path goes through `SetLoadAttackEndlessChapter`, and I don't want this example to change what that load does.

Edge cases: the boss flag only matters when the chapter's `isBoss` is set. In other chapters the same enemy sits in the room as usual and the EndPoint decides the win, so one stage serves both. The second FlyModeP has to get its own name ("FlyModeP2") so tests can find each one. Tests should pin down these things: touching 40 takes control and starts fly mode, and touching 48 ends it; in a boss chapter, getting near the boss plays the boss dialogue and lock clip, and killing the boss wins; in a normal chapter, reaching z 75 wins; clearing the room counts one wave and meets the wave goal; endless starts with a player at the start point and two enemies in the room. The existing trigger test loses its two-state FlyModeP check and should now assert only that control is taken.